The invite-friends search filter still calls each entry `leaderItem`. This looks copied from the leaderboard code and misleads anyone reading the invite list. Its naming should match what it actually iterates, and filtering behaviour must not change. This is part of a wider naming cleanup.

The search handler logs the query. When the query is non-empty, it walks `listInvites`, which holds `InviteItemData` entries. Each entry is shown through `SetObjectState(true)` only if the query is no longer than its `txtName.text` and matches that name's prefix, ignoring case. All other entries are hidden. The logic is correct, but the loop variable and the local name string are called `leaderItem` and `leaderItemName`. That suggests leaderboard entries, probably left over from copying the leaderboard filter. I will rename them to `inviteItem` and `inviteItemName` and change nothing else.

The length guard before `Substring(0, query.Length)` and the `OrdinalIgnoreCase` comparison stay as they are, so behaviour is identical. This is part of a wider naming pass. The leaderboard item's `AssignValues` parameters currently shadow its `txtName` and `txtScore` fields, so they become `playerName` and `score`. No test needs to change. An existing filter test, if there is one, should still pass: case-insensitive prefix matching, no exception for a query longer than a name, and an empty query leaving the list as it is.